There is no test showing that switching move style mid-run with the stick held keeps the player's speed when an earlier switch was made with the stick let go. State left over from that earlier, stopping switch could drag down the later one. A regression test should cover this sequence.

The existing move-style test switches styles and checks the slide loop animation. It never checks how a switch affects forward speed across two switches in a row. My worry is that a switch done after releasing the stick, which should bring the run to a stop, leaves something behind (a flag or a zeroed speed) that a later switch reuses. So I am only extending this test, with no code change. First I hold W for 60 frames, release it, press C and let 60 frames pass so the run ends. Then I hold W again for 60 frames and record GetForwardSpeed().

Next I press C again and step 38 frames. The check has to fall while the switch is still active, so I assert that player.ability is still switchMoveStyleAbility. I also assert that the speed has not fallen below the recorded value. I don't assert on the first, stopping switch directly; it is only setup. At the end I release W so no held key leaks into later tests.